In DBBufferBox's close-on-press check, the local variable holding the UI object under the pointer is named `gameObject`. That shadows the component's own `gameObject` property and makes the code easy to misread. Rename it so the press handling reads clearly. Behaviour must not change.

When the mouse button goes down or a touch begins, the handler calls UIUtility.GetOverUIObj() and stores the result in a local named `gameObject`. If that is null, it hides bufferContent. Otherwise it hides bufferContent only when the object's name is neither "NOTIMG" nor "BufferFacePlate". Inside an NKMonoBehaviour, `gameObject` already means the component's own GameObject. A reader can easily take `gameObject.name` to mean this object's name, and anyone editing nearby who needs the real `this.gameObject` can hit the shadowing without noticing.

I'm choosing a plain rename to `pressedObj` because it says what the value is: the object under the press. Using `this.gameObject` elsewhere would only work around the confusion, not remove it. The local is used only in the null check and the two name comparisons, so its declaration and those three references change and nothing else does. The logic and the string literals stay the same. A test should confirm that the panel still closes on a press over no UI or over any other object, and stays open on "NOTIMG" or "BufferFacePlate".